The fill element type used when exporting to SVG stores the element's tag name (such as "stop", "linearGradient", "pattern", "rect") and its attribute list in fields whose names say nothing about what they hold. Anyone reading the gradient, texture and hatch fill code, or the writer that serialises those definitions, has to trace each use to learn that one field is the tag and the other is the attributes. The fields should be named after what they contain. SVG output, fill equality and fill de-duplication must stay exactly as they are.

TSVGFillElement is a small internal struct with two public fields. GoChain holds the SVG tag to emit: "stop", "linearGradient", "radialGradient", "pattern", "image", "rect" or "line". ProcessEvent holds the TSVGFillAttribute array written onto that tag. The brush code fills both for every gradient, texture and hatch fill. The writer calls WriteStartElement with GoChain and then loops over ProcessEvent to write each attribute, for the outer element and again for each child in Refanytype. The struct's == operator compares GoChain, then the array lengths, then each attribute. GetHashCode combines GoChain's hash with the copied attribute array.

Nothing here is broken in behaviour. The problem is readability. A field called GoChain that holds a tag name, and one called ProcessEvent that holds an attribute array, mislead anyone working on the fills. The hatch fill is the clearest case: it copies the first four attributes of the inner pattern element into slots 1 through 4 of the outer pattern element, after the units attribute in slot 0, and with the current names that copy reads like event wiring.

I plan to rename the two fields directly, to Name and Attributes. I could add descriptive properties over the old fields, but then two names would refer to the same data and the confusing ones would still be public on the struct. Since the struct is internal, a straight rename is the smallest honest fix. The field order and types stay the same, so the equality operator and hash code keep their exact semantics. I am deliberately leaving other unclear names alone in this pass, such as RogueUser, EndConstructor, Refanytype and many TSVGFillAttributeName members. Renaming them would touch far more code. They are worth a separate look.

The edits have to cover every place that touches these fields. In this file that means CreateStops, the linear gradient builder with and without a transform (six attributes versus five), the radial builder (BlobIndex at index 4 when transformed, four attributes otherwise), the texture pattern and its child image, the hatch pattern, CreateRect and CreateLine. Elsewhere it means the struct definition itself (fields, ==, GetHashCode) and the writer loop that emits gradients and their stops. Any other reference in the project will fail to compile once the old names are gone, so the build will find whatever is left. I still want to search for reflection or string-based access to the field names, which the compiler would miss.

There are no new edge cases, because only names change. The existing cases should be preserved: in the radial builder, stops are still built with reverse set so offsets run from the center outward. Stop opacity is still the color's alpha divided by 255.0. The hatch copy still reads indexes 0 to 3 of the first element returned by CreateHatchElements. The texture branch still leaves the image child empty when AboutClicked returns null.

A test should pin down that the SVG output is unchanged. It should compare output before and after for a linear gradient with and without a transform, a radial gradient (including the reversed stop order), a texture brush and a hatch brush. It should also check that two identically built fill elements are equal and hash alike, so GetFillId still de-duplicates repeated fills. Finally, it should check that elements differing only in tag name, or in attribute count, compare unequal.